Gacha rewards of type ring, helm or earring are treated as weapons when deciding which equipment slot they fill. Rings currently map to the weapon slot. Each of these reward types should map to its own matching slot, so pulled items land in the right place.

Today `stGachaElement.GetItemPart` only has its own branch for weapon, armor, glove, shoes and necklace. Every other reward type drops through to the default `CItem.e_ItemPart.weapon`. That default is meant for rewards that are not equipment, such as gold, but helm, ring and earring are real part types and get caught by it. The existing test even asserts that ring maps to weapon, which locks in the bug.

I'll add explicit branches for helm, ring and earring in the same else-if style as the existing ones. I'll keep the weapon fallback for non-equipment types such as gold and rewrite the summary comment to match. I'd rather not restructure the chain into a switch here. In the test, ring should map to ring and helm to helm, and gold should still map to weapon. Earring probably deserves an assertion too.